The rate-us analytics event carries the wrong number. The first time the dialog opens it reports RATEUS_DIALOG_2 instead of RATEUS_DIALOG_1, so every showing is counted one too high. Analytics should report the actual count of times the dialog has been shown.

In MahjongManager, in both places that decide to show the rate-us dialog (the one that activates rateUs directly and the one that does Invoke("OpenRateUs", 1f)), the code first stores "rateUsCalled" as its old value plus one. It then sends an event built from GetInt("rateUsCalled") + 1. Because the stored value has already been incremented, the extra +1 counts twice. The first showing goes out as RATEUS_DIALOG_2.

The fix is to send the value just stored, with no further offset. I could instead send the event before incrementing, but keeping the set-then-read order matches the existing flow and reads plainly. Both call sites must change together or the numbering disagrees between paths. The rule test that currently expects RATEUS_DIALOG_2 alongside FINNISHED_FIRST_LVL_00GARDEN_015 should expect RATEUS_DIALOG_1. A later showing should be checked too, so the count keeps matching the stored counter.